Tapping submit in the check-in screen can crash the app. Only HTTP request failures show the "no connection" alert; any other failure from the request, such as a timeout, escapes the async void handler. Every request failure should show that alert instead of crashing.

Submit is an async void command handler that awaits JsonRequestAsync. Right now it catches only HttpRequestException and shows the no-connection alert through Application.Current.MainPage.DisplayAlert. Anything else thrown from the request, which would probably include cancellation on timeout, socket errors, or JSON parsing failures depending on what JsonRequestAsync does, propagates out of an async void method. Nothing can await that method, so the exception reaches the synchronization context and can take the app down. The doc comment states this as the intended behaviour, so it has to change too.

I could add several specific catch clauses, but I can't be sure which exception types JsonRequestAsync raises, and any type I miss still crashes. Catching Exception is the practical choice for a top-level UI handler. The catch body keeps discarding ex and showing the same alert. The cost is that unrelated bugs also show as "no connection". A test should check that a non-HTTP exception from the request produces the alert and not a crash.